The Game6 dialog base class carries dead weight. There is a protected SwapView method that nothing appears to call, and its body duplicates the rotation logic in CallDotween. There is also a private StopTween wrapper that only forwards to StopRotateTween. The class should be trimmed so that one rotation path and one stop routine remain, with unchanged behaviour. This is part of a broader cleanup of unused members across the game UI code.

UIGame6DialogBase rotates its "Root" child through a tween stored in mRotateTweenBase. If the position type is PositionTypeBottom the rotation is 0, otherwise it is 90. SwapView repeats this work almost line for line beside CallDotween: it stops any running tween, returns early if the object has been destroyed (Unity's overloaded null check), finds Root, and then either tweens with DOLocalRotate or sets localRotation directly. I believe nothing calls SwapView now, but it is protected, so subclasses could reach it. Before deleting it I still need to search the Game6 dialog subclasses and confirm there are no callers. StopTween holds no logic of its own. It only calls StopRotateTween, so it is an extra layer with no purpose.

I delete SwapView instead of folding CallDotween into it, because CallDotween is the handler subscribed to onWhirlEvent and is the path actually in use. I remove the StopTween wrapper and point CallDotween and OnDestroy straight at StopRotateTween. The order inside OnDestroy does not change: the tween is stopped first, and then the handler is unsubscribed, but only if the singleton exists, which is checked with GetInstanceWithoutCreate. A test, or a manual check, should confirm that a whirl event still rotates Root to 0 or 90 degrees, that a second event kills the tween already running, and that destroying the dialog stops its tween without recreating the position-change singleton.